Several client test classes each repeat the same setup. Each one sets LORRIREX_DATA_DIR to a fresh temp folder, builds a LorrirexChatService by hand with the same four dependencies, and then clears the variable and deletes the folder afterwards. The copies already differ, for example in folder prefixes. The next test that needs an SSO authenticator would have to write yet another copy. I want one shared place that gives a test its own data folder and a chat service built the way the client host builds it, so every client test sets up and cleans up in the same way.

Today the signed-in chat base class creates a temp folder path in a field. It sets LORRIREX_DATA_DIR in InitializeAsync. In DisposeAsync it clears the variable and deletes the folder if it exists. It also constructs LorrirexChatService inline from a LorrirexApiClient (an HttpClient wrapping RequestTimeoutHandler, with an infinite timeout), SecureSessionStorage, NullBleMeshRadio and LoopbackSsoBrowserAuthenticator. CallTests, MessagesTests and LocationAndFallbackTests each do the same thing with their own private NewChatService. CallTests even uses a different folder prefix.

I'll add one helper class in the shared test client namespace. It picks a unique temp path, sets the variable in its constructor, and clears the variable and deletes the folder in Dispose. It also gets a static NewChatService, with an optional authenticator parameter so an SSO test can pass its own, defaulting to the loopback one. I set the variable in the constructor rather than in a separate call. The object is created as a field initializer, so the variable is in place before InitializeAsync runs, which means callers no longer need to set it themselves. The variable is process-wide. That only works because these classes join the "LORRIREX_DATA_DIR" collection and run alone, and the helper's doc comment should say so.

Other places have to change with it. In the base class I remove the variable handling from InitializeAsync, replace the folder cleanup with Dispose, and call the static factory. LocationAndFallbackTests keeps its own NewChatService because it sets the LAN variables first. It should delegate to the factory, and LORRIREX_DATA_DIR comes out of its cleanup list. The existing tests serve as the check. They should pass unchanged, leave no lorrirex-client-tests folders behind, and leave the variable unset after each class.